When a player is in only one of two running tournaments, and it is not the first in the list, the tournament game list shows the wrong place or none at all. Joining the second card's tournament should open its game list with that tournament's name, reward and the player's own position, so players see where they stand in the tournament they actually entered.

Today the code that reads the user's joined tournaments walks `joinedToursListJson` with index `i` and calls `FrontEndManager.instance.post_getTournamentUserPosition(id, i)` for each one. Only afterwards does it search `tourIDs` for the matching index `u` to set `joinedTours[u]`. So the position request is tagged with the tournament's place in the joined list, not its place in the shown list. When the player has joined only the second tournament, `i` is 0 and `u` is 1, and the answer probably lands on the first card. A tournament that is no longer in the list still gets a request too. I'll move the call inside the match and pass `u`. That ties the position to the same index as `joinedTours` and skips tournaments that aren't listed. I'd rather do that than remap indices when the answer comes back, since `u` is already known at that point.

The list test should start with no joined tournaments and open the second card's join screen. It should then serve user data in which the season cup's id is swapped for the second tournament's id, and press join. It should wait for `tournamentGameList` to show `positionText` "3", and check that `nameText` reads "New Year Cup" and `rewardText` reads "25000".